The codebase has picked up naming mistakes that make it harder to read and search. The handler for device repository changes in the main view model is misspelled ("Decive"). The tree-building code uses generic names for the VM3 and VM6 group nodes that don't say which group is which. The version property calls an assembly path "attribute". In the J1939 device detection code, "formatter" and "formatted" are misspelled. I'd like these names fixed so they say what they hold and are spelled correctly. Behaviour, UI text and log output should stay exactly as they are.

Right now the view model's constructor subscribes to `_deviceRepo.OnChanged` with a method named `DeciveRepo_OnChanged`. That handler only raises `OnPropertyChanged(nameof(DeviceTree))`. The name is a typo, and it makes the handler hard to find when someone searches for "Device". In the tree builder, the two children of `claimedAddressesRootItem` are called `subClaimedAddressesItem1` and `subClaimedAddressesItem2`. You can only tell which is VM3 and which is VM6 from their headers, their `Name` values and the trailing comments. The version getter stores `Assembly.GetExecutingAssembly().Location`, which is a file path, in a variable called `attribute`. In the J1939 code, `formater` and `formatedSwNumber` are misspelled.

I'll rename each one in place. The handler becomes `DeviceRepo_OnChanged`. The group items become `vm3NodesItem` and `vm6NodesItem`, matching their "VM3 Nodes"/"VM6 Nodes" headers and the `vm3`/`vm6` counters. The path variable becomes `location`, and the converter variables become `formatter` and `formattedSwNumber`. I considered changing the `Name` strings `nodeTreeGroupVM3`/`nodeTreeGroupVM6` to match as well. I'll leave them alone, because XAML or other code could probably look them up by name, and this change is purely for readability.

The main risk is missing a reference. Each group variable is used in three places: where it's declared and added to the root, where the `EcuType` branch adds children to it, and in the header refresh after the loop. All three have to change together, or the code won't compile. The handler is private and subscribed only in the constructor. I still need to check that nothing else refers to `DeciveRepo_OnChanged`, for example an unsubscribe elsewhere in the class. The header strings, the `Split('+')[0]` version trimming, and the log message template all stay character-for-character the same. The interpolated log text keeps the same value, even though the local variable inside it is renamed.

Since these are local variables and a private method, nothing outside the class or file depends on them. That means the compiler is enough to catch anything I miss. The other renames in the project are handled the same way, one at a time.

For tests, behaviour is what matters. After `OnChanged` fires, a `PropertyChanged` for `DeviceTree` should still be raised. The tree should still have "VM3 Nodes (n)" and "VM6 Nodes (n)" children under the VM root, with counts that match the nodes of each `EcuTypes` value. The version string should still start with "v" and drop any "+" metadata. If existing tests pass unchanged, the rename is correct.